Adding an item to, or removing one from, the inventory throws a null reference error whenever no slot UI is listening. This happens, for example, while the slot objects are inactive. Inventory changes should still succeed whether or not any UI is subscribed, so gameplay doesn't break.

In InventoryManager, AddItem puts the item into _inventory and then calls updateAddItemSlotUI.Invoke(item) with no null check. RemoveItem does the same with updateRemoveItemSlotUI. The comments even say a listener must be subscribed first. If the slot objects are inactive, nothing may have subscribed yet, or the handlers may have unsubscribed, so the delegate is null and the call throws. The dictionary has already changed by then, so the data ends up updated and the UI does not. I'll switch both calls to the null-conditional invoke. The other option is to require every caller to make sure the UI is active first. That pushes an ordering rule onto everyone and is easy to get wrong, so I'd rather not.

One consequence is that an item added while no UI listens won't show in the slots. The slot UI probably needs to rebuild itself from the current inventory when it becomes active, and that still needs a look. Tests should check that AddItem and RemoveItem with no subscribers leave _inventory correct and don't throw.